The parts window's Colour button does nothing: a user cannot give a picked part a new colour, and the model keeps drawing it in the old one. It should open a colour dialog and, on OK, recolour the part in the list and in the drawn model. Tests outside the main form's test class also need to check the colours actually drawn.

The Form1 test class keeps two private helpers. Puffer reads an engine object's _VertexBuffer through reflection and copies its bytes into singles. Farbe takes the floats of _ModelGeometry and returns the red, green and blue of the first vertex of triangle t as an invariant-culture string, counting 27 floats per triangle (three PNC vertices of nine floats). The new parts-window test in ToolWindowTests needs exactly this check: after the colour dialog is answered, part 1 must be drawn "0,1,0", and still so after "all elements in part 1" folds both triangles into it. Since both helpers are private to one test class, I am moving them out rather than copying them.

The shared ViewerKit module already hosts the cross-class test plumbing, so the buffer helpers probably belong there, and its summary should mention the drawn buffers. Farbe depends on Feld, so I need to check that Feld is reachable from the module too. Once moved, the Form1 tests' existing calls to Farbe and Puffer must resolve to the module's versions with no change in behaviour.